When I create a new player in the player editor window and click Save, the new player does not stay in the player list. The row I just saved seems to get deleted. A saved player should stay in the list after saving.

In the save path, when cudMode is CREATING, btnSave_Click calls ReSetItemSelectionControl(_player) and then leaves cudMode unchanged. Later the cancel/cleanup logic runs from that save path too. It takes cuPlayer1.Player, calls CancelEdit, and when cudMode is still CREATING and the player is not null, it deletes the row and accepts the delete. That branch exists so an abandoned new row does not linger in PlayerList. Because the mode never leaves CREATING during a save, the freshly saved player gets deleted the same way.

The smallest fix is to switch cudMode to EDITING inside the creating branch in btnSave_Click, right after ReSetItemSelectionControl(_player). The saved record is now an existing one, so that mode is true to what it is. I would rather not add a separate "skip delete" flag to the cleanup routine, because the mode already expresses the intent. I also update the comment there to say that save moves the mode to EDITING first. A real cancel while CREATING should still delete the row. A test should cover both cases: create and save, and the player stays in PlayerList; create and cancel, and it is gone.